Two pricing and bundle bugs in the product view model need fixing. First, when a combo product has any combo article with no sale price, the displayed "from" price becomes negative (-1) instead of the cheapest real price. Second, bundled component IDs come back as option IDs instead of the article IDs the rest of the cart expects. Both should be corrected and covered by cart tests.

The combo minimum price currently does `validCombos.Min(c => c.Article!.SalePriceWithVAT ?? -1)`. An article with a null sale price becomes -1, so it always wins the minimum and the line shows a negative full and total price. I'll let `Min` run over the nullable values, which skips nulls, and fall back to 0 only when none are priced. That is better than substituting 0 per item: a 0 substitute would still beat every real price. The test builds two combos, one at 10 and one whose article has a null `SalePriceWithVAT`, and asserts `(10m, 10m)` for FullPrice and TotalPrice.

For bundles, the method that collects component IDs filters to active options flagged `IsBundledProduct` and then adds `option.Id`. Callers want article IDs, so it should use `NomenclatureId`. Options without a nomenclature have no article to name, so I skip them and don't emit a placeholder. I still need to check whether anything depended on the old option-ID values. The test gives option 11 the bundled flag and leaves option 12 unflagged, then expects exactly `[110m]`. That means I'm assuming the `Shop.Option` helper sets the nomenclature ID to 110 for option 11 and marks the option active.